Several validation and configuration messages in the PN functions part of the hardware configuration code have no strongly typed accessor on the generated resources class. Callers that report controller alignment or synchronization errors, chain coupling, controllers with access, DNS configuration and conversion limits, or missing fast-forwarding support cannot get their localized text in the usual compile-checked way. These messages should be reachable through the resources class like the existing ones, so the new checks can show proper localized text.

The resources class exposes each localized string as an internal static property that calls ResourceManager.GetString with the key and resourceCulture. It currently ends with Msg_ValidationWarningMaxDisplayedvsPossibleBw. The messages the new validation code needs have no properties, so that code would need raw string keys, which a typo breaks silently at runtime. It should use the same typed accessors as everything else.

I am adding ten properties at the end of the class, following the existing pattern exactly: the controller errors for aligned send clock, chain coupling, circular alignment and circular synchronization, the controllers-with-access message, the DNS address-in-list and the two DNS conversion length messages, the alignment-leading-not-synchronized error, and the fast-forwarding-not-supported message. Each property name matches its resource key, so lookups stay consistent. The same keys probably also need entries in the matching .resx file, and in any localized satellite files. Without them, GetString returns null and the UI shows empty text. That file and the callers that use these properties still need a look.

Editing the designer file by hand risks losing the work on regeneration. It is only safe if the .resx is updated too, so a regenerated class comes out the same. A test should resolve each new property under the default culture and assert that it returns a non-null, non-empty string. That catches a key that is missing or misspelled in the resource file. Where message text takes format placeholders, such as the DNS length limits, a caller-level test should check that string.Format works with the expected arguments.